The three charset setters on the mail parser (SetCharset, SetValueCharset, SetTextCharset) copy the caller's string through a helper called `bla`. That name says nothing about what the helper does, so the code is hard to read and maintain. The setters should read clearly and keep working exactly as they do now.

Each setter walks the caller's zero-terminated wide string until it reaches a zero short. It then takes the length as the distance in characters and hands the WideString at a fixed offset in the parser to `bla`, along with the pointer and the length. The offsets are 4, 32 and 96. The parser's own notes say these are the three charset strings Module1 sets. The copy works; the problem is only the name. `bla` assigns a wide buffer of known length into a WideString, so I am renaming it AssignWideBuffer to match that job. This also fits the other AssignWide* helpers used elsewhere, such as AssignWideSubstring and AssignWideChars.

The offsets, the length calculation and the null handling stay as they are. I am adding `using std;` so the WideString references resolve consistently. The definition of `bla` and every other caller need to be renamed too, which probably means searching the rest of the project. A test should set each of the three charsets and check that the stored strings match the input in content and length. It should also cover an empty charset.